The form's public progress-bar methods (reset, step, save state, restore state) can be called from background worker threads. Today they touch the ProgressBar and its saved-state stack directly on whatever thread calls them, which breaks WinForms' single-UI-thread rule and can throw or corrupt state. They should work correctly from any thread, so long-running work can report progress freely.

Right now InvokeResetProgerssBar, InvokeProgressBarStep, InvokeProgressBarSave and InvokeProgressBarRestore read and write progressBar.Value, Minimum and Maximum, and push to and pop from progressBarStates, on the calling thread. Despite the "Invoke" prefix, nothing marshals. When a worker calls them, WinForms raises a cross-thread exception when a debugger is attached, or without one the call may silently misbehave. The stack is also touched from several threads, and it is probably not synchronized.

The simplest fix is the standard pattern inside each method. If this.InvokeRequired is true, the method re-invokes itself through this.Invoke with a matching delegate (ProgressBarReset, ProgressBarStep, ProgressBarSave, ProgressBarRestore) and returns. Otherwise it runs the existing body. I use synchronous Invoke rather than BeginInvoke so the order of save, reset, step and restore is kept and callers see the state updated when the call returns. That also keeps all access to progressBarStates on the UI thread, so it needs no lock. I still need to check that those delegate types exist with matching signatures, probably declared elsewhere in this class. One caveat is that Invoke from a worker while the UI thread is blocked waiting on that worker will deadlock. Tests should call each method from a background thread and confirm the values on the UI thread, including a save/reset/restore round trip.